The method that assembles the Entity Framework connection string stores the formatted result in a local variable and returns it on the next line. The local adds nothing. We want this redundant step gone, with the method producing exactly the same connection string.

The method takes a metadata and provider template and formats it with three values: ServerName, DataBase with each single quote doubled, and an auth segment. That segment is "Integrated Security=True" when AuthType is DBAuthType.Integrated, and user id and password otherwise. The result lands in connectionString, which is returned straight away and never read or changed in between. Returning the string.Format call directly says the same thing with one fewer name.

I am not rewriting the template as an interpolated string or changing how the auth part is built. That would widen a cleanup into a behaviour review. The arguments and their order stay exactly as they are, including the null-conditional on DataBase, so a null database name is still passed through unchanged. I am making the same kind of edit elsewhere: the routing code's GetInstance result and the temporary copy of userName. A test should check that the output is identical for integrated and user/password auth, and for a database name that contains an apostrophe.